The scene builder creates the language panel and the level selection panel, but their child parts do not sit under the panel's `Panel` object. Hiding or showing that object therefore leaves stray parts visible or hidden in the wrong state. The generic panel builder already handles this. These two custom-built panels should behave the same way, so that all of their content shows and hides together with the panel.

The generic builder does four things. It calls Add<T>, then Fill.Refs, then reads the `Panel` field by reflection. After that it loops over panel.transform and reparents every child except the panel object itself under panelObject.transform, passing worldPositionStays false. BuildLanguagePanel and BuildLevelSelectionPanel call Add and Fill.Refs but never do that reparenting. Whatever Fill.Refs creates stays a sibling of `Panel`, so toggling `Panel` probably misses those parts. I'll pull the loop out into a small static helper that takes the component and the panel GameObject. The generic path keeps its reflection lookup and passes the result in. The two custom builders can pass panel.Panel directly because they know the concrete type. Sharing one helper is better than copying the loop, which would invite the three copies to drift apart.

Ordering matters. The helper has to run right after Fill.Refs and before the buttons are created. Level buttons are already added under panel.Panel.transform, so they aren't touched. The helper reparents children while iterating the same transform, as the generic path already does. Those two paths probably behave alike, but the moved-child iteration may still deserve a look. A test should build each panel, deactivate `Panel`, and check that no part under the panel root outside `Panel` stays active. Tap lookups by name now ignore a "(Clone)" suffix, which probably helps tests find instantiated parts.